For an extra bill item (adjustment type 901), the adjustment amount comes out as just the negated unit price and ignores the bid quantity. That understates the correction. The amount should be minus unit price times bid quantity, so evaluation totals are right.

The adjustment method in the Eco_H namespace branches on TiaoZhengType. Case "801" and the "100" mismatch path use the quantities gcl_zb and gcl_dw. Case "901" (多清单项, an extra item in the bid) returns just -p, and a comment says the quantity is not used. An extra item contributes unit price × bid quantity to the bid total, so removing it should subtract that whole amount, not one unit's price. The fix is to return -p * gcl_dw. gcl_dw is already read from lstTB when the key is present. For a 901 item the bid entry should exist. If it doesn't, gcl_dw keeps its default and the result follows from that, so this is worth a quick look.

I'll drop the stale comment and correct the worked example to read -100 (12.5 × 8). The same rule applies in the Eco and Eco_TL variants, and I'm changing those together so they agree. A test should pin down that 901 with price 12.5 and bid quantity 8 gives -100, and that 801 and 100 keep their current results.